Two data-provider bugs need fixing. When several objects are monitored at once, a factory reports broken communication for a variable whenever any object's variable with that name breaks. Its own device can be working fine. Each factory should report only its own object's variables.

Separately, asking the archive for a time range that begins between two stored samples can fail or come back short, when it should return the samples in that range. This happens when the binary search narrows to two neighbouring entries.

Both bugs give users wrong status and missing trend data.

The communication-broken check in the data provider is called with a hEDDObject and an identifier. Today it only asks whether m_OnlineList contains the identifier. It never checks that hEDDObject is the object this provider serves. So if two factories both watch "PV", a failure on object 2 makes object 1's factory raise CommunicationBrokenEvent too. The fix is to require m_hEDDObject == hEDDObject before the online-list check. I prefer that to filtering in each subscriber, because the provider is the place that knows which object it belongs to. The status lookup already uses the handle, so comparing it costs nothing.

The archive search FindFirst takes an integer midpoint of startIndex and endIndex. When the two indices are adjacent, the midpoint equals startIndex. The current code then returns false so it does not recurse forever. That skips endIndex, which can be the first sample at or after timeBegin. A range that starts between two samples then looks empty, or the lookup fails. Rounding the midpoint up would only move the same stall to the other end. Instead, when startIndex meets medianIndex, I set foundIndex to endIndex and return whether its TimeStamp is at least timeBegin. If endIndex is also before timeBegin, the result stays false, which is correct. I'll update the comment to match.

In the tests, the broken-communication case gets a second factory on handle 2, with its own "PV" and its own listener. Once the first factory is delivering values, I start the second one and wait until its listener sees "PV". The second object probably does not answer, though that needs a check against the device file. The first factory's list must stay empty at that point. Only after that does loading the silent device produce the expected entries for the first factory. Both factories have to be stopped and disposed in the finally block. For the archive, a query from 6.5 s to 7 s should succeed and return ValueMin 6.0 and 7.0. A begin time between samples is exactly what drives the search down to two adjacent indices.

Related work elsewhere probably makes a read that is stopped mid-way close its progress dialog, so that another object's transfer can show its own progress. A test for that lives with the progress-dialog tests, and that code still needs a look.